The navigation overview pane is still declared under its descriptive class name. The rest of the project's window classes, including the main window it takes as owner, now use a short coded naming scheme. The pane should follow the same scheme so every reference resolves and naming stays consistent.

Right now the pane is a plain Form subclass named NavigationPane. Its constructor takes the main window, already typed as _c86_, then runs InitializeComponent, applies SharedResources.TranslateControls and stores the owner. The other dialogs are moving to coded names in the same pass: the DKI insert form becomes _c74_, the step dialog _c67_, the dimension form _c33_. So I rename this class to _c9b_ and rename its constructor with it, and leave the body untouched.

Those other forms also become partial. I keep this one non-partial, because it probably has no separate designer half, though I should confirm that. I still need to check every place that constructs or holds the pane, which is probably inside _c86_. I also need to check any typeof(NavigationPane), for example a ComponentResourceManager in InitializeComponent, and whether a .resx keyed to the old name exists. A build plus opening the pane and checking that its translated captions and resources still load would confirm nothing broke.